The view checks the platform by comparing Device.RuntimePlatform against hand-typed strings such as "WPF" and "iOS". A typo or casing slip in one of these would fail silently, and the WPF button sizing or the iOS speech handling would quietly misbehave. The checks should use the framework's own platform identifiers so they stay correct and consistent with the rest of Xamarin.Forms.

In this view, Device.RuntimePlatform is compared with string literals in four places. Two checks pick the WPF button height and font size/padding. Two others cover iOS: one skips opening a separate entry window before speech is finished, and one resets IsMicrophoneRecordingMode after final speech recognition. The behaviour works today, but each literal is an unchecked magic string. Xamarin.Forms already exposes Device.WPF and Device.iOS, whose values are meant to match what RuntimePlatform returns, so comparing against them gives the same results without typing the names by hand.

I'm leaving the ternary and the if structure exactly as they are and only swapping the literal for the constant. A platform enum or a helper method would add surface for no gain. The comparison stays an ordinal string equality, so behaviour should not change on any platform. Other files in the project probably have similar literals and are worth a look, though that sweep isn't needed here. A test, if one is feasible, should confirm that the WPF branch still applies wpfButtonHeight and that the iOS early return still fires when _speechFinished is false.